The receipt test for action 100601 only checks that the receipt dialog shows the last bill's number and has a visible print button. Pressing print is never checked for what reaches the printer. A receipt that prints blank, or prints without the item name or total, would still pass. The test should confirm that the printed page holds the bill number, the sold item's name and its total. A price with cents should be used so the total is not a round number.

Today PrintReceiptShowsTheLastBill scans an item priced "3", saves the bill with 100420, opens 100601, and inside the dialog hook checks that some control's text contains the bill number and that btnPrint is visible. It then clicks print and throws the result away. I want to capture the page itself. The shared helper JobScreens.Printed runs an action, waits for a new PDF in ~/PDF and returns its pdftotext output, so I wrap the btnPrint click in it and keep the text in a local. Outside the hook I assert that this text contains the bill number, "POS receipt" and "3.75". I change the price to 3.75 because "3" would match almost anything on a page, such as a quantity or the digits of a date or bill number. The item's name can only appear if a line's field path like "Item.ItemName" resolves, so that assertion depends on the field lookup walking dotted paths.

The helper returns an empty string if no PDF with text appears within its wait. In that case the Contains assertions fail plainly, which is the signal I want. I also make AllControls internal rather than private, because the receipt-format test wants to walk the preview's controls to find the total label and check its font size and alignment, and there is no reason to copy that walker. The dialog still closes inside the hook after printing, so 100601 returns and the timer stops as before.